Several shipment report forms guard unbound date calculation during layout restore with a field named `cucd`, which tells a reader nothing. Rename it to something meaningful across these forms, so the restore-suppression intent is readable. Behavior must stay exactly as it is now.

Right now each of these forms holds a boolean `cucd`, initialised to true. The reset button handler sets it to false, calls `RestoreLayoutFromRegistry` on `gridSevkiyat`, then sets it back to true. `gridSevkiyat_CustomUnboundColumnData` returns early while it is false, so no `servisTarihi` text is sliced into a date mid-restore. The comments already explain this, but the cryptic name forces every reader to go find them. I'll rename it to `unboundHesapla`, which reads as "compute unbound" and fits the Turkish naming used elsewhere, such as `FaturaSirket` and `ProgramAdi`.

This is a pure rename. The declaration, the two assignments around the restore, and the early-return guard all change together in each form. The registry keys and restore options stay as they are. Other forms in the project probably use the same field too, so I'll search for every `cucd` and make sure none is missed. The build will catch any stale reference in a form where the declaration is renamed. A quick manual check is enough: the reset still restores the layout, and the date column fills in afterwards.